Several tests set up the same nearly-won board: the king of Spades still to move, with the queen of Spades on one upper pile and the other three kings already home. Each one rebuilds this state by hand. That repetition makes the tests noisy and lets them drift apart. The wanted outcome is a single shared way to resume that position, given a move count and an elapsed time.

In ScoresAreSortedByMinutesThenSecondsThenMoves, I build an `upper` array with the Spades queen and the Hearts, Clubs and Diamonds kings. Inside the loop I pass it to `state` together with "S13", the move count and the time, then call `resume`. JobTests does the same thing inline in TheLastKingWinsAndStoresTheScore, and again in the loop that picks 11 or 2 moves depending on time. Three copies of one board is the problem. If the win setup ever changes, each copy has to be edited and they could quietly diverge.

I put the helper in the Play base class because both test classes already inherit from it. It takes only the moves and the time, since those are the only values the call sites vary. Each test keeps its own `drag("S13", card("S12"))`, because some tests assert something before the winning move. Test behaviour should stay identical: the same sorted score strings, the same win panel checks.